In the report view's reward list, every reward row should show its own reward icon. Right now each row's reward goes to the same icon location instead of that row's item. As a result, rows show wrong or missing icons, even though their name and count text is correct.

The loop over m_item_trans_list sets each row's localScale to Vector3.one and wraps the row in a UITransform as item_info_trans. It then fills reward_name_desc and reward_num_desc from item_info_trans, so the text lands on the correct row. The icon call is different. It looks up m_ui_container["reward_item_icon"]["reward"], a path that does not depend on i. Every iteration therefore passes the same transform to RewardUtil.SetReward, so the last reward overwrites it and the other rows' icons stay unset.

The fix is to index the container by m_item_trans_list[i] first, so the lookup is scoped to the current row. Using item_info_trans would match the text lines. However, that class's indexer may return something without the nesting the icon needs, so that still needs a look. I keep the SetReward flags unchanged. A test should build several distinct rewards and check that each row's icon matches its reward, not just the last one.